In MMILifeSupportType, Empty and PAPDevice share the value 0. A stored 0 can't be told apart as "no life support" or "PAP Device", and the default value shows as "PAP Device". Each member needs its own value so that stored values come back correctly and an empty value shows as empty.

Right now Empty and PAPDevice are both 0, and the other members run from 1 to 7. Because the numbers collide, turning 0 into a name returns only one of the two. The switch that maps the enum to a label has a case on Empty that returns "PAP Device", so every default or unset value shows as a PAP device. Dropping PAPDevice would lose a real choice, so instead I keep Empty at 0 and move PAPDevice and every member after it up by one, giving PAPDevice 1 through Other 8.

In the label switch, the Empty case becomes a PAPDevice case. The comment on that case and the one above the enum both describe the alias, so they go. Renumbering changes the meaning of any stored numbers. Existing rows holding 1 to 7 probably need a migration, and I still have to check how this enum is saved. Tests should pin down three things: Empty and PAPDevice round-trip to different values, each member maps to its own label, and Empty does not come out as "PAP Device".